When a second copy of the viewer already holds the named pipe used to receive paths from later launches, creating the pipe server throws on the background thread, and the app can crash. The failure should be logged and the listener should stop quietly, so the app keeps running.

Right now PipeServer loops forever. On each pass it constructs a NamedPipeServerStream named "ViewImageKing360360" inside a using block, waits for one connection, reads a line, and disposes the stream. The constructor sits outside any handler. If another process already owns that pipe name, the constructor throws. That exception escapes the thread, which probably takes the whole process down. I only want to guard construction. I create the server in a try/catch, log the exception through LogHelpBase.LogException with "error_log", and return so the thread ends. Then the successful instance goes into the same using block. I don't wrap the whole loop body, because that would also swallow errors from WaitForConnection and the read. I also don't retry in a loop, because it would spin against a pipe another process holds.

The summary comment needs a sentence saying that the failure is logged and the thread ends. I still need to check whether other code assumes this listener is always alive. A test should start a second server on the same name and confirm that PipeServer returns, writes a log entry, and leaves the process running.